The serial device classes are harder to read than they should be. Literals carry redundant byte and int casts, the parameter-parsing loop uses a misleading variable name ("gprs"), the address buffer in SetAddress is called "strTemp" even though it holds bytes, and the 4-byte address length is a bare magic number repeated in two methods. Please tidy this up so the code says what it means, without changing how devices are configured or addressed.

Right now m_packetSize and m_address are initialised through explicit (byte) casts that add nothing. C# already converts an in-range integer constant to byte, and 252 and 0xFF both fit. In the constructor's parameter parsing, each ';'- or ','-separated entry is bound to a loop variable named gprs, which reads like an abbreviation for something else. I'll rename it strGroup. In SetAddress the result of HexToBytes sits in strTemp, which suggests a string. Calling it oAddress makes clear it holds address bytes. The literal 4 in both the Array.Copy and the ToHexString call is the address length, so I'll give it one named constant, ADDRESS_LEN. I need to check that it is declared where this class can see it and that it equals 4, or m_address's four-element initialiser and the copy will disagree.

None of this should change behaviour. A HexToBytes result shorter than four bytes still makes Array.Copy throw, extra bytes are still ignored, and an entry without '=' or with a non-numeric BAUD value still throws, as the comment says. The same cleanup belongs in the sibling files. There I'll fix the m_bytCmeClass typo behind Cla and drop casts that C#'s byte-to-int promotion and constant conversions make redundant. The new byte[iLen] allocation probably still compiles because iLen is integral, but I'll confirm its type. Tests should pin a SetAddress/GetAddress round trip and the parsing of "BAUD=115200;TIMEOUT=3000".